On the data maintenance screen (502), saving a row whose type (TITP) is empty flags the type field with an error mark. That mark should sit inside the txtTITP editor's visible area, not be drawn outside it where it is cut off or lost. Users need to see which field stopped the save.

When Save runs with an empty TITP in BASE_D001, validation puts an error mark on txtTITP. The mark is a PictureBox child of the TextEdit. The position it gets is probably worked out against the form or the layout rather than the editor's own client area. So the mark can end up past the editor's edge, where it is clipped and the user sees no sign of the error. I want the mark placed relative to the editor itself, so it always stays within its ClientRectangle. Resizing the form or moving the mark to a separate control would not fix where the mark is computed.

The test seeds one BASE_D001 row with an empty TITP and opens screen 502. It presses SAVE, answers Yes, and expects no message boxes. It then checks that txtTITP has exactly one PictureBox child and that the box's Bounds lie inside the editor's ClientRectangle. On failure it reports both rectangles.